Searching transactions and listing each terminal's latest transaction both fail against the current database. The queries use terminal and transaction-type column names that the tables do not have, so PostgreSQL rejects them and the screens show no results. They should join and read the real columns while returning the same result shape, with the terminal name still under TerminalName and the type name under TransactionTypeName. Other code also calls several settlement and adjustment lookups on this helper that it does not yet provide. Those calls must resolve so the solution builds again.

The two methods that list each terminal's latest transaction, one filtered by merchant branch and one by merchant ref id, select tm."TerminalName" from "Terminal". They match the lateral subquery on tm."TerminalNodeId". SearchTransactions, which SearchTransactionsGrid simply forwards to, does the same thing. It joins "Terminal" on tm."TerminalNodeId" and reads tm."TerminalName", and it takes the transaction-type label from tt."Name". Against the schema as it stands, the terminal table has "Name" and "NodeId", and "TransactionTypes" exposes "DisplayName". Every one of these statements therefore fails when it runs. Nothing catches this at compile time, because the SQL lives in string literals.

The cause is a mismatch of column names and nothing more. The fix is to point the joins at tm."NodeId", select tm."Name" AS "TerminalName", and select tt."DisplayName" AS "TransactionTypeName". I want to keep the output aliases exactly as they are. SearchTerminalsLastTransactionResult and SearchTransactionResult are probably mapped by column name, and their callers read TerminalName and TransactionTypeName. Aliasing inside the SQL keeps the result types and their callers untouched. Renaming the database columns or the DTO properties would not be local. The AMS search that is being rewritten alongside this already reads tt."DisplayName", so using it here keeps both queries consistent. The transaction side keeps "TerminalNodeId", and the WHERE clause in SearchTransactions still filters on t."TerminalNodeId", so only the terminal-side references move.

Some edge cases are worth keeping in mind. The lateral query uses an inner-style JOIN LATERAL ... ON TRUE. Terminals with no transactions therefore drop out, and the merchant filter sits on t, the latest transaction, not on the terminal. That behaviour does not change. I also need to check that "NodeId" has the same type as "Transaction"."TerminalNodeId". If it does not, the equality could need a cast or could quietly fail to match. In SearchTransactions the terminal and type joins are LEFT JOINs. A transaction whose node or type has no matching row still appears, just with null TerminalName or TransactionTypeName, and that stays so.

The second part of the need is a build problem. Callers elsewhere use GetMerchantSettlementTransactions, GetMerchantSettlementTransactionsSVA, GetNPSMerchantSettlementTransactions, GetTransactionMissingAtAMS and UpdateTransactionType on this helper, and none of them exist yet. The result classes MerchantSettlementTransaction and MerchantSettlementTransactionSVA are being added in Common.DbPropertyLayer. For now I will declare the methods with signatures matching those call sites. Most parameters are loosely typed as object, because the callers' argument types still need a closer look. The bodies throw NotImplementedException, marked GAP, so any path that reaches them fails loudly and cannot return an empty or wrong result.

Other things move at the same time. The AMS helper gets a shared search query, and there is a new MomoPay transfer-after-delivery helper and a method to list all merchant category codes. None of them depend on this file's column fix. Before trusting the new names I still need to search the rest of the DB helpers for other queries that read "Terminal"."TerminalName", "Terminal"."TerminalNodeId" or "TransactionTypes"."Name".

A test against a real PostgreSQL schema should pin several things down. Both last-transaction searches should execute and return one row per terminal, the newest by "ID", with TerminalName filled from the terminal's "Name" and TotalCount equal to the row count. SearchTransactions should return TransactionTypeName from "DisplayName" and TerminalName from "Name". A transaction with an unknown node should still appear with a null terminal name. A separate check should confirm that calling the unfinished settlement methods throws NotImplementedException, so that no one mistakes them for working code.